In the player stat zone handling, the code that sets `depleteOverTime` and `recoverOverTime` uses ternaries that just yield `true` or `false` from `revert`. It works, but it is noisy and harder to read than it needs to be. I'd like the assignments written directly in terms of `revert`, with the same behaviour for every zone type.

Inside the switch on `type`, each of the four start/stop cases writes a boolean flag on the stat that `SingletonInstance<PlayerStatusManager>.Instance.GetStat(statName)` returns. StartDecrement and StartIncrement set the flag to `revert ? false : true`, which is just `!revert`. StopDecrement and StopIncrement set it to `revert ? true : false`, which is just `revert`. I'll write those direct forms. Nothing else about the switch needs to change, so the Pause case and whatever follows it stay as they are.

This is purely a readability cleanup. The truth table is identical: with `revert` false, the Start cases enable the flag and the Stop cases disable it, and with `revert` true it is the reverse. I won't pull the repeated `GetStat` call into a local, because that is a separate refactor. For tests, I want each of the four zone types checked with `revert` false and true, confirming `depleteOverTime` and `recoverOverTime` come out the same as before. The same style tidy-up of redundant `== true` comparisons is being done on the bow nocking check at the same time.